The scene built in code for the headless game differs from the real start scene in two ways. Its input module lacks the layer settings the scene normally provides, so pointer input is probably not split correctly between UI objects and the world's event collider, and typed clicks and taps can miss their targets. The tester menu for choosing a server override is also absent. The built scene should behave like the shipped one, so that screen and world tests exercise real behaviour.

Right now StartScene builds the UXSystem root and its EventSystem, then adds a plain GameInputModule without setting anything on it. In the authored scene that module has two serialized masks, uiEventLayer and gameEventLayer. Here they keep whatever default the class gives them, probably empty. The module then cannot tell which hits belong to the UI (layers 0 and 5, so mask 33) and which belong to the world's event collider on layer 9 (mask 512). The new screen tests click HUD buttons and expect screens to open, so this routing has to match the scene. Both fields are private. I could make them public or add a setter, but that changes game code only to suit the host. Instead I set them by reflection with BindingFlags.Instance | NonPublic, casting the ints to LayerMask, and explain the numbers in a comment. If either field is ever renamed, GetField returns null and SetValue throws a NullReferenceException at runtime, which is the outcome I want. The class probably needs a System.Reflection import, so I still need to check that.

The Core object also carries the tester menu in the real scene, so I add that component next to Core, or the requested subclass. I also update the summary to mention it. Tests should show that a typed click on a HUD button opens its screen, that world taps still reach entities, and that the Core object holds the menu.